The main window only has its menu strip and the tab strip of open canvases. There is no shared place to pick a drawing mode or a colour, so each canvas has to be handed its bitmap, work-area, repeat and reflection tools from outside before it can be painted or used. The main window should carry one tool menu under the menu strip and one colour palette along the bottom, shared by every canvas. Picking a canvas's tab should also make that canvas the active one.

Today the main form's designer creates `mns_main` with its items and `tab_canvas`, and adds both to the form as an MDI container. Nothing on the main form holds tool state. The canvas form has to have `mDraw`, `mWorkarea`, `mAutoRepeat` and `mReflection` assigned by hand, or it fails on its first paint or mouse event. The reworked canvas instead takes the `MainForm` and reads `main.mMenu` and `main.palette`, so both must exist on the main form as public fields once `InitializeComponent` has run.

I'll create a `MainMenu` and a `Palette` in the designer. `MainMenu` gets `this` because it needs to reach back into the form. It sits at (0, 24), just below the menu strip, and the palette is docked to the bottom. I'll renumber the tab indices to menu, tabs, palette, and add the controls in an order that probably keeps the menu strip laid out first. One edge case is that `mMenu` is constructed before `palette` exists. Its constructor must therefore not touch `main.palette` or anything else the form creates later; the tab control already exists by then.

I'll also wire `tab_canvas.SelectedIndexChanged` to a `tab_canvas_SelectedIndexChanged` handler in the form's code file. The handler should bring forward the canvas at that index in `canvasList`, so tab order and list order have to agree.

A test should build the main form and check that `mMenu` and `palette` are not null. It should then create canvases and check that each picks up the same menu and palette, and that `childFormNumber` follows the list count. Finally it should check that changing the selected tab activates the matching canvas.